Each time a quest proposal window opens, a fresh avatar picture of the quest giver is rendered. The previous one is never freed, so texture memory keeps growing over a long session. Only the current proposal's picture should stay alive.

When the proposal window opens, the method pauses time, shows the window, and sets giverAvatar.texture to whatever SetupAvatar(avatarCamera) returns. That is probably a newly created Texture2D, much like the customization preview's, which builds a new Texture2D from a render. Nothing holds a reference to the old texture once it is replaced. A Texture2D is a native Unity object, so the garbage collector will not reclaim it, and the textures pile up. I'll keep the last texture in a private field, giverTexture. Before assigning a new one, I'll Destroy the old one if it is not null, which handles the first proposal cleanly.

Reading the old texture back from giverAvatar.texture would be fragile if something else ever assigned that slot, so the field is better. The RenderTexture created inside SetupAvatar still needs a look. The same pattern applies to the customization player texture and to the copied hat material, which should be freed alongside its hat. A test should open several proposals in a row and check that only one giver texture survives.